When a window's display-only timer bar finishes, only the bar hides. In windows that show the bar inside a holder, the empty holder stays on screen. The whole holder should hide when the timer ends. The barracks training bar is shown directly by its window, not through a holder, so it should keep hiding just itself.

TimerBar builds a child with a UIWidget and puts a UIQueueTimer on it. It then adds the UIProgressBar to a further child named "Progress Bar". The timer hides the parent of its progress bar when it ends, and here that parent is always the bar itself. That suits the barracks, which keeps its own timerDisplay and toggles it with SetActive. Windows that place the bar inside a holder end up with the bar gone and the holder still visible.

I want to keep the single "hide the progress bar's parent" rule and choose what that parent is when the bar is built. TimerBar gets an optional flag, defaulting to false. By default the UIProgressBar goes on the bar object itself, so its parent is the holder the window passed in, and the holder hides. With the flag set, the progress bar stays on the "Progress Bar" child and the bar hides itself. Only the barracks call passes true, so its behaviour is unchanged. Every other caller now hides its holder, and I still need to check that each of those really passes a holder that should disappear. I create the progress bar before adding the UIQueueTimer in case the timer looks for it as soon as it is added. The comment also needs updating to describe both cases. A test should confirm that, when the timer ends, a default bar's parent goes inactive while the barracks bar deactivates only itself.